The main window's top-level menus carry field names that do not match what they show. The "Config" menu is held in a field called editMenu, "Node" in layoutMenuItem, "Multimedia" in deleteMenuItem, and "Help" in newMenuItem. Anyone reading the form code, or writing tests that drive the menus the way a user picks them, has to remember this mismatch, and it is easy to wire or assert against the wrong menu. I want each of these four top-level menus named after what the user actually sees. The menu labels, their order and their behaviour should stay exactly as they are.

Today the form's menu setup builds four top-level ToolStripMenuItem fields on the menus holder whose names look like leftovers from a generic MDI template. editMenu has the Text "Config" and holds optionsMenuItem, closeMenuItem, viewMenu and related items. layoutMenuItem has the Text "Node" and holds menuItemSpots, resetLayoutMenuItem and menuItemUsers. deleteMenuItem has the Text "Multimedia" and holds selectAllMenuItem, editSeparator, menuItemFullAnnounce and menuItemAlert. newMenuItem has the Text "Help", holds cascadeMenuItem, menuItemHelp, tileMenuItem and menuItemAbout, and is wired to HelpMenu_Click. The field names say nothing about the menus they stand for, and tests that walk the menus have to carry that translation around.

The fix is a pure rename. Each field gets a name built from its visible label, in the menuItemXxx style that sibling fields such as menuItemScrollWx and menuItemFullAnnounce already use. The new names are menuItemConfig, menuItemNode, menuItemMultimedia and menuItemHelpMenu. For Help I use menuItemHelpMenu rather than menuItemHelp, because menuItemHelp already exists as an item inside the Help dropdown. Reusing that name would clash.

I am deliberately not renaming the child items, even though several are just as misleading. selectAllMenuItem, resetLayoutMenuItem, cascadeMenuItem and openMenuItem (which shows "Settings") all fall in that group. Renaming them too would make this change much wider and mix two concerns, so it can be a follow-up. I could also have left the field names alone and only corrected the designer comments. That would leave code and tests still referring to "delete" and "new" for menus that do neither, which is the actual problem.

Two things must change along with the field names. The declarations on the nested holder in the other file, the one with dockPanel, fileMenu and viewMenu, need the same four names so the form still compiles. Each item's Name property should also move to the new identifier, so Name matches the field. That point needs care. If anything looks menus up by Name, for example through Items.Find or saved layout or settings data, the old strings "editMenu", "layoutMenuItem", "deleteMenuItem" and "newMenuItem" would stop matching. I should search the project for those strings and for any remaining references to the old field names beyond this form and the holder. The tests file is a likely place.

The things that must not move are these. The Text values ("Config", "Node", "Multimedia", "Help") stay the same, as do the Size values and each menu's child collection. The order in mainMenu.Items.AddRange stays File, Config, Filters, AutoScroll, Node, Graphs, Multimedia, Tools, Help. The HelpMenu_Click handler stays attached to the Help menu. The designer comment markers should follow the new names so the designer file stays readable. I also want to update the header comment in the job tests, which points at a jobs.md file, so it describes what the program does instead.

For tests, the existing menu-driven JobTests should still pass with no behaviour change. It would be worth asserting that each of the four top-level items, reached through the renamed fields, has the expected Text and sits in the expected position in mainMenu. It should also check that clicking the Help menu still runs its handler. Those checks would catch any wiring that slipped during the rename.